The About window's product image, which is the product icon drawn over a background picture, has no test that pins down how it is built. It should be a separate copy of the background, not the background itself, with the same pixel size and 96 dpi whatever the source's resolution. It should be built only once and reused, so the dialog stays consistent and cheap to open.

The existing test class in Tests.Studio only checks the strings that StudioHelpLinks hands out. Nothing checks the image side. ProductImages.ProductImageHelper.CreateOverlayImage takes a background Image and the icon as a XAML string, and I want its contract written down as a test. First, it must not return or draw onto the background it was given, since that bitmap is probably a shared resource. Second, the copy keeps the background's size but is normalised to 96 dpi. That matters because a background saved at another resolution, such as 120 dpi, would otherwise be scaled when drawn. Third, the result is cached. A second call returns the same instance even when it gets a different background, and that is what "made once" means here.

The test needs System.Drawing. I use a 480 by 320 bitmap set to 120 dpi, so the resolution change is real and not already 96. The icon is a minimal empty XAML Canvas, so rendering does not depend on real artwork. One caution: because the cache is static, any other test that calls the helper first with a different background would decide the size this test sees. I should check that no other test does, or keep this the only caller.